Many dialog forms (filters, period pickers, exports, cadastro editors) each repeat the same block of settings: fixed border, centered on parent, no minimize/maximize or taskbar entry, and accept/cancel buttons. Dialogs should be configured uniformly from one place so they stay consistent and future dialogs are easier to write.

Right now the constructor of this custos agrícolas filter form sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and wires btOk as AcceptButton and btCancelar as CancelButton. The same five lines appear nearly verbatim across forms in both ValbeRex.Views and GRBase, differing only in which buttons act as accept (btOk, btSalvar, btExportar, btAplicar). That duplication invites drift. I'll collapse it into a single call, comoDialogo(accept, cancel), placed where these forms can all reach it. Where it lives, probably a shared base form or an extension over Form, still needs a look, since it must be visible from both namespaces.

The helper has to apply exactly the same properties, so behavior doesn't change. Call order matters less, but I'll keep it right after ClientSize and before the Load hookups. A test should open a few of these dialogs and check that each property matches its old value, including that Enter triggers the accept button and Esc triggers the cancel button.